When a user clicks the diagnostic suite button in the wall management server settings, the launch is started and then forgotten. If the client application cannot be launched, for example because it is no longer installed, the view still claims it is there and offers no download. If the launch throws, the error goes unreported. The settings view should refresh its installed, download and message state after a failed launch, and any launch error should be logged instead of lost.

Today OnDiagnosticSuiteButtonClick returns early when HasServerConfiguration is false. Otherwise it calls diagnosticSuiteService.LaunchClientApplication(Host, Port) and ignores what comes back. I'm treating that call as awaitable, returning a bool that is true on success; the service signature still needs a check to confirm it. Because the result is dropped, a failed launch never reaches the UI. The bindings for IsClientInstalled, CanDownload and DiagnosticSuiteMessage stay stale, so the user can't see that the client is missing or download it. A fault in the launch goes unobserved.

I'll make the handler async void. Command handlers like this one are event-style entry points, so that is acceptable. Since no caller can observe an exception from an async void method, I'll wrap the awaited call in a try/catch and log the failure through NativeDiagnostics.Exception. When the launch reports false, I'll raise property-changed for those three properties so the view re-reads them. On success no refresh is needed. A test should check that a false result raises those three notifications, that a true result raises none, and that an exception is logged rather than thrown.